Many of the opaque layout structs in the std interop declarations have generic names such as NativePairA through NativePairE, EmptyBase, VectorBase, VectorBase2, VectorHolder, IteratorWrapper2, IteratorBase2, CheckedIterator and ContainerProxyBase. These names say nothing about which container or element type each struct belongs to, so readers cannot tell, for example, which 24-byte vector holds CDialog pointers or which 8-byte base sits under the double vector. Each struct should have a name that states its element type and its role. Sizes and layouts must not change, and all call sites must still compile.

Right now the std namespace and the global section below it declare a set of empty StructLayout structs with fixed sizes. The neighbours of each struct already follow a pattern: an element-specific allocator, vector, VectorVal and ContainerBase, plus an iterator with its Base and Core. DocumentAllocator, DocumentVector, DocumentVectorVal and DocumentContainerBase are one example. A handful of entries break the pattern with placeholder names. Element2dVector and DragVector type their _Alval field at offset 8 as NativePairB and NativePairC. GetSize and GetItemAt take a VectorBase*, and GetItemAt returns CDialog**. Clear and DestroyDoubleVectorAux work on VectorHolder and VectorHolderBase even though they belong to the double vector.

The cause is naming only. The layouts themselves are right, since the sizes are 1 for allocators, 24 for vectors, 12 and 8 for the value and base pairs, and 4 or 8 for iterator pieces. I plan to rename each placeholder to match the family its uses point to. NativePairB becomes Element2dAllocator and NativePairC becomes DragAllocator. VectorBase becomes CDialogVector and ContainerStorage becomes ConfigTabVector, because UninitializedCopyCount and BeginFromContainer deal in DlgConfigTab**. VectorHolder and VectorHolderBase become DoubleVectorVal and DoubleContainerBase. IteratorWrapper2 and IteratorBase2 become DoubleIteratorBase and DoubleIteratorCore, matching the cast chain DoubleIterator to Base to Core. IteratorWrapper, IteratorBase and IteratorCore take a ConfigTab prefix, since ResetIterator works on a ConfigTabIterator. CheckedIterator, CheckedIteratorBase, VectorBase2 and VectorCore join the CWnd group as CWndIteratorBase, CWndIteratorCore, CWndVectorVal and CWndContainerBase. ContainerProxyBase becomes ContainerBaseAuxAllocReal, because DestroyContainerProxy casts it to _Container_base_aux and frees _Myownedaux. NativePairA, which sits next to StringLess and the tree types, becomes StringMapPairAllocator. For NativePairD, NativePairE and EmptyBase I still need to confirm uses before I rename them ComboBoxAllocator, ValueAllocator and AuxContAllocator.

I could leave the placeholders in place and add comments, or add aliases. C# cannot alias a struct inside a namespace for other files, though, and comments would leave call sites like GetSize(std.VectorBase*) just as confusing. A plain rename keeps everything blittable, and no size attribute changes.

The main risk is a name collision. The new names must not clash with types that already exist. DoubleIteratorRef, ValueIteratorBase, CWndIterator and CWndIteratorWrapper are already declared, and I have to check that DoubleIteratorBase, ComboBoxAllocator and the other new names are not declared anywhere else in the project. Names inside std and names in the global section must also not shadow each other. CWndIteratorBase, CWndVectorVal and the rest live in the global section, while the double-vector types live in std, and the qualified std. references in the helpers have to keep pointing into std.

Every reference in other files has to change with the declarations. That includes the ConfigTab helpers (UninitializedCopyCount, BeginFromContainer, GetContainerMaxSize, DestroyRange, InitIterator, OffsetIteratorWrapper and the ResetIterator chain), the CDialog and double-vector helpers, and the container-proxy tidy functions. PassTagThree is just as opaque, so I will rename it GetDoubleRandomAccessTag while I am in there. Any remaining uses of the old names should show up as compile errors, and I will chase those down.

Since nothing changes at runtime, a test should pin down layout. It should check that Marshal.SizeOf or sizeof of each renamed struct equals its old size, for example 24 for CDialogVector and ConfigTabVector and 4 for DoubleIteratorCore. It should also check that _Alval stays at offset 8 in Element2dVector and DragVector, with _Myfirst at 12. A clean build with no stray uses of the old names covers the rest.